Processing regulatory calculation results has two problems. When the errors file ends without a trailing blank line, parsing the error messages crashes with an out-of-range index instead of reporting the errors. The crash happens while reading the messages from "File of Errors.txt". Separately, that file is renamed to "Archivos de Errores.txt", which is the wrong Spanish name. It should be "Archivo de Errores.txt", so users and any downstream tooling find it under the expected name.

The error-parsing block walks the `mensajes` list with nested do/while loops. Both loops decide whether to continue by checking `mensajes[i + 1] != ""` and assume a blank line always follows the last entry. If the file ends right after a message line, `i + 1` reaches `mensajes.Count()` and the indexer throws. The outer loop has the same exposure, and more so, because it has just done `i += 2` before its check. The warnings loop checks `mensajes.Count == i` after `i++`. Since `i` can now land past the end after the `i += 2`, an equality test is not enough.

I add a bounds guard to both loop conditions, `i + 1 < mensajes.Count()`, short-circuited before the indexer. In the warnings loop I change the equality to `mensajes.Count <= i`. I could restructure the loops or pad the list with a trailing empty string. A guard in the condition changes less, keeps the existing control flow, and treats running off the end the same as hitting the blank terminator.

The rename is a one-word string fix in the `File.Move` target, "Archivo de Errores.txt". Anything else that reads the file under the old name still needs a look. Tests should cover an errors file with and without a trailing blank line, a file where the error section ends exactly at the last line, and one where the warnings section follows. None of these should throw, and the messages collected should be the same. A test should also confirm the renamed output file exists under the new name.